The rock-lighting terms in RockLight have names that don't say what they draw: the first is documented only as "the first lighting term", and the names in the later slots don't fit what those slots hold. Give every term a name that matches its effect. Every caller must keep its current weights so the rendered rock looks exactly the same.

RidgePainter builds the bare-summit grain from a weighted sum of RockLight fields: Turn at 0.9, Buttress at 0.6, Crack at 0.35, Gullies at 0.3, Streaks at 0.35 and Grain at 0.6. The whole thing is damped by (1 - haze * 0.6). The record's parameters are being renamed by slot: Buttress becomes Streaks, Gullies becomes Veins, Crack becomes Gully, and the old Streaks becomes Cracks. Turn and Grain keep their names. The name "Streaks" moves from the fifth slot to the first, so a blind find-and-replace would bind the wrong weight to it. The coefficients have to follow the slot, not the word. Streaks gets 0.6, Veins gets 0.3, Gully gets 0.35 and Cracks gets 0.35, which leaves the sum the same.

LighthouseLayout's plain sum and RockLight.Total only need the new names, since addition doesn't care about order. I'll probably also check that RockFacets builds RockLight by position, so each value still lands in the same slot. A good test renders a summit tile and a lighthouse rock patch with a fixed seed and compares pixels from before and after the rename.